The grade manager window is still built on the generic document base from the shared library. It also calls the exception dialogs with severity names the dialog enum no longer offers, such as Information and Error. The application now has its own document base, used by the new word-card window. The grade manager should use that same base so both document kinds open, save and track state the same way, and the project should compile again.

Right now frmGradeMan derives from GenericsLib.UIControls.frmDocBase. It reports problems through frmException and frmCLRExceptionTree using eDlgErrorType.Information and eDlgErrorType.Error. The application now has TeachersFriend.frmDocBase, which works with DocumentTypeInfoDocBase and has DocTypeGrade and DocTypeWCard. frmWCardManager already derives from it, and the grade window needs the same parent. I'm adding a using for TeachersFriend.Controls.wizStartup because the startup wizard types (eStartupEnum, wizCanceledException) live there, and the grade window will probably need them. I'm switching the base class rather than keeping a bridge to the library one, since the frame can then handle every document window through one type.

The severity values follow the renamed enum. The message about pupils being marked "Nicht teilgenommen" is informational and becomes eOK, the same choice the pupil-import wizard makes for its success message. The unexpected move failure becomes eFatal, matching how the frame treats startup errors. I still need to check that frmGradeMan overrides whatever the new base declares as abstract, most likely InitDocTypeInfo returning DocTypeGrade plus DocumentGetRoot and DocumentSetRoot. A test should open and save a grade archive through the new base and confirm the dirty flag is still tracked.